When the messenger sends from a thread that has no dispatcher, such as a test runner or worker thread, the cleanup of dead recipients never happens. Under Mono the send can even throw. Dead entries should be swept reliably no matter which thread sends.

Right now RequestCleanup returns early if a sweep is already pending. Otherwise it sets isCleanupPending and queues CleanupCore through Dispatcher.CurrentDispatcher.BeginInvoke. On a thread with no dispatcher, CurrentDispatcher creates a new one. Nothing ever runs that dispatcher's queue, so the sweep never executes. The pending flag then probably stays set, which would block every later cleanup request. The test also notes that Mono's WindowsBase lacks BeginInvoke with a priority, so the call can throw. I'll look up the thread's existing dispatcher with Dispatcher.FromThread. If there is none, I'll run CleanupCore immediately and return before the flag is set. Forcing a dispatcher to pump would be intrusive, and deferring only makes sense when something will actually drain the queue.

Threads that do have a dispatcher keep the queued path with its pending flag. The existing test should now just call Send, with no exception recording and no tolerance for NotImplementedException. It should assert only that the collected receiver is never called, and leave the send unwrapped so that any exception fails the test.